In MineRespawnControl, a couple of names are unclear. The respawn-time setter takes a parameter called just "t", and the starting scale used when a respawned mine grows in is called "scale1". Both should be renamed to say what they hold so the class is easier to read and maintain. Behaviour must not change.

SetRespawnTime takes a float named t and stores it in the private respawnTime field. Later, when a new mine is set up and handed this same control through SetRespawnControlInstance, a local float scale1 with value 0.1f builds initialItemScale. The mine's current localScale is saved as finalItemScale, and the mine is then shrunk to the initial scale, probably so it can grow back over scaleTime. Neither name tells a reader what the value means. "scale1" in particular hints that a scale2 exists somewhere, which it does not. So I'll rename the parameter to time and the local to initialScale, which matches initialItemScale.

This is a pure rename, so values and logic stay the same: respawnTime is still assigned the argument, and the Vector3 still uses 0.1f on all three axes. The parameter rename is local to the method. In C# it would only matter to callers that pass it by name (t:), so it's worth a quick search. Existing respawn and scale-in behaviour should be unaffected, and no new test is needed beyond confirming the project still compiles.